The protected raise_On… methods in the TMServerAccess and TMClientAccess classes name their parameters value0 and value1. This covers OnProtocolData, OnIdentity, OnCallNumber, OnCallState, OnNewCall, OnForwardingState, OnUserToDatabase, OnLoginData and the rest. The names say nothing about what the arguments are. They show up in IntelliSense and in overrides written by people who derive from these classes. The parameters should follow the standard .NET event-handler convention, sender and e, in every one of these methods. Behaviour, signatures by type, and the order in which handlers are invoked must not change.

Each raiser takes an object and a typed EventArgs, named value0 and value1. It copies the event delegate into a local. If the local is non-null, it invokes it with the two values. For OnProtocolData, the comments explain two things: the local copy avoids a null dereference when another thread unsubscribes between the check and the call, and subscribers run synchronously on the thread that delivered the native callback. The client-side versions in TMClientAccess do the same thing on one line, read from a backing field such as m_OnCallState, and cast value0 to object.

The real problem is readability. The bodies are fine. Anyone overriding raise_OnCallState in a derived class inherits the parameter names value0 and value1, and nothing in those names says which argument is the source and which is the payload. EventHandler<T> itself uses sender and e, so matching that removes the mismatch between the delegate and the methods that invoke it.

I'll do only the rename, in every raiser across the server and client files, and leave the bodies alone. I could also have swapped the local-copy pattern for a null-conditional invoke, or moved the client one-liners into the same multi-line layout as the server code. Both would mix behavioural or stylistic churn into what should be a pure rename. The thread-safety comments refer to the local copy, so keeping that copy keeps them accurate. The redundant (object) cast in the client raisers is harmless and stays. The [SpecialName] attributes stay too.

C# parameter names are part of the public surface in one respect: named arguments. Inside these classes the raisers are probably called positionally, but I still need to check every derived class and call site. Any caller that writes value0: or value1: will stop compiling. Overrides in subclasses compile with any parameter names, but they should be renamed too so the convention holds throughout. Because these methods are virtual and protected, a subclass elsewhere in the project that overrides one and forwards to base with named arguments is the case I most need to look for. Other files in the set carry the same raisers, so I'll rename all of them consistently rather than leave a mix of old and new names.

The tests here are about preserving behaviour, since no new behaviour is added. For each event, a test should subscribe a handler, trigger the raiser through a test subclass, and assert two things: the handler received the same sender and args instance, and it ran synchronously before the raiser returned. A second test should raise with no subscribers and confirm nothing is thrown. A third should subscribe and then unsubscribe, and confirm the handler is not called. A compile-time check that a subclass can override each raiser by name is a useful guard against missing a signature.